Several private helpers in the LGeo serialization code use local names that describe the wrong thing, and this makes the persistence logic harder to review. A variable called numPoints actually holds a byte count. A variable called key holds an attribute's value. An object result is named resultString. A parameter is called nobjectId, and the max-id queries are all named cmd1. The date conversion also carries casts that appear unnecessary. The names should say what each value is, and serialization and deserialization behaviour must stay exactly as it is today.

The code works, but several of its names mislead. When reading polygons back, the reader takes NumPoints from the row and multiplies it by 2 * 8, then stores the result in numPoints. That result is then used as the array length and as the length passed to GetBytes. Nearby comments already warn that this is a byte count and not a point count, and that warning only exists because the name says otherwise. The same pattern appears in the single-polygon reader and in the loop that reads multiple polygons. In the attribute reader, the TypeString branch reads ValueString into a local called key and then passes it to destCollection.Add as the value. Anyone skimming that line would think key and value had been swapped.

The id-allocation helpers each run a "Select Max(...)+1" query through a command named cmd1, and then build a second command named cmd for the inserts. I'll rename the first one maxIdCommand so the two commands are easy to tell apart. In the treatment-zone serializer, the scalar result is held in resultString, even though it is never converted to a string and is compared against DBNull.Value. I'll call it maxId. The other helpers really do go through Convert.ToString and then test Length > 0, so resultString stays accurate there and I'll leave it alone. I won't unify the two null-handling styles either. The comment says this query tests DBNull directly, and changing that would be a behaviour change, not a rename.

SerializeAttributes takes a parameter nobjectId. The leading n is unclear and nothing else in this code uses that prefix, so it becomes objectId, matching InsertTreatmentZone. The method is private static. Renaming the parameter only breaks a caller that passes it as a named argument, so I still need to check the call sites in this class. ConvertLGeoDateTimeToDateTime casts each LGeoDateTime field to int before calling the DateTime constructor. I'll drop the casts and return the constructed value directly. That only compiles if year, month, day, hour, minute and second are already int or implicitly widen to int, so I'll confirm the field types before relying on it. If any of them is long or unsigned int, the cast has to stay.

The same kind of cleanup is going on in related code. The SQLite utility class inlines single-use command locals and renames its primary-key counter. The retry helper renames its elapsed-time variable. The SpatiaLite writer renames its loop variables to ring and polygon. I'll keep this file consistent with those and rename only where the current name is wrong or meaningless, not for style.

Some things must not move. The 2 * 8 multiplier, the 0L and 0 offsets passed to GetBytes, the newAttrId and newZoneId starting value of 1, and the local-increment assumption described in the comments all stay as they are. The IsHole handling also stays. I'll keep the existing comments and make sure they still read correctly against the new names. The numPoints warning in particular can become shorter, because byteCount now says the same thing.

Since nothing should change at runtime, tests should pin the round trip. Write a multipolygon with holes and several attributes of each data type, read it back, and check that coordinates, IsHole flags, and attribute keys and values match. String attributes deserve a specific check that the key maps to the stored ValueString. A conversion test with a known LGeoDateTime should produce the same DateTime as before. Treatment zones inserted into an empty table should still get ids starting at 1.